The two exchange summaries, one for credit lines grouped by TAX and one for invoice lines grouped by credit exchange number, work out excl-VAT, VAT, incl-VAT and quantity totals. Every summed value is first cast to object and only then converted to double. This adds boxing, reads poorly, and may get in the way of the query provider translating the projection. The numbers must stay exactly as they are for both wholesale and retail, but each summed value should go straight to the matching typed conversion, not through object.

Both projections build a TransactionsDLLinq.ExclVATInl from a grouping. The credit side groups exchange credit lines and keys on TAX. The invoice side groups exchange invoice lines, uses DiscountedTotal, and takes its rate from a VAT value outside the grouping. For wholesale, ExclVAT is the plain sum, InclVAT is the sum with each line scaled up by (rate / 100 + 1), and VAT is the difference between the two. For retail, InclVAT is the plain sum, ExclVAT divides each line by the same factor, and VAT is again the difference. Qty is the summed Quantity. Each of these sums is cast to object before it reaches Convert.ToDouble.

That cast forces the Convert.ToDouble(object) overload. At runtime this boxes the value and sends it through the IConvertible path. If the projection is turned into an expression tree, which the TransactionsDLLinq type name hints at, the tree then holds a conversion to object plus a call to the object overload. Many LINQ providers handle that badly or fall back to evaluating on the client. I can't be sure which provider runs these queries, so I treat the translation benefit as probable, not certain. The readability and boxing cost are real either way.

My fix is to drop the object cast from every summed value and leave the rest of each expression alone: the same sums, the same factors, the same wholesale/retail branches. Overload resolution then picks the typed Convert.ToDouble overload that matches each Sum result. I could instead replace Convert.ToDouble with a plain (double) cast or strip the conversion entirely. But that depends on the exact element types of Total, DiscountedTotal and Quantity, which I would still need to check. Dropping only the cast keeps the change mechanical and the output the same. I also leave the inner Convert.ToDouble on TAX and VAT as they are.

Nullable sums need care. If any of these properties is nullable, Sum returns a nullable type, and Convert has no overload for Nullable<T>. The compiler then still boxes the value and binds to the object overload implicitly, so a null sum still converts to 0 just as before. If a property is decimal or an integer type, the typed overload gives the same double that the boxed path did. In both cases the results should not move. An empty source still makes FirstOrDefault return null, because a group never exists without lines.

Nothing outside these two projections needs to change. The ExclVATInl shape and the FirstOrDefault calls stay the same. Other methods in the file that might use the same (object) pattern are worth a look for consistency, but I keep this change to the credit and invoice exchange summaries.

A test should fix the four values for both projections in both modes. Use a small set of lines with a known rate, for example a non-zero TAX on the credit side and a set VAT on the invoice side. Assert ExclVAT, VAT, InclVAT and Qty against hand-worked figures, and check that VAT equals InclVAT minus ExclVAT. A zero-rate group, where ExclVAT equals InclVAT and VAT is zero, is a cheap extra case. If the query runs against a real provider, the test should also confirm that the projection still executes and returns the same figures as before.